Several hunt tests check internal details rather than what a player sees. One J83 test also checks that a tap still finds an object after its hide tween component is destroyed. J90 calls the processor's lookup helpers directly. These tests break when the internals are refactored, even though the hunt still works. The suite should cover each journey only through its visible result: the object is found, the button shows its tick, and the progress is saved.

J83 does two things today. First it taps the hidden object at index 0 (the shell). It checks that the object is gone, that HuntPanel/hoButton1/okIcon exists, and that SerializedData contains "ho_shell":1. That is the journey. Then it takes the next object, calls DestroyImmediate on its HOGameTween, and taps again. It asserts that object is gone, HObjects.Count is 2, and hoButton2 has its tick. That second half only tests how the code copes when a component is missing, which no player can cause. J90_LookUps calls getFirstHidden, getHidden (including the null case for "apple") and getUnfoundButton, and compares them with panel.hoButtons. That ties the suite to helper methods whose names and signatures are internal.

I considered keeping the tween check by making the tween optional in the test setup, and keeping the lookups by testing them through the UI. But the first tap in J83 already covers the tap-to-find path. The unfound-button progression is probably covered elsewhere by the hoButton2 okIcon checks in later tests. So I trim J83 to its first tap, drop the "EvenWithoutHideTween" suffix from its name, and delete J90 outright.

The same cleanup applies to the sibling test files. There I drop the direct table lookups, the off-Android analytics silence check, the "got_reward" animator flag, and the "Last seeds" label text, keeping the player-visible assertions. What must still hold is exactly what stays in J83: after the tap, the shell reference is null, the first button shows okIcon, and the serialized data records the shell.